The connected-quality server view model no longer builds against the current shared contracts. The enums it relies on, such as the connection check result, the connected-quality request result, the message box icon and the web browser download location, now use different member names, so every reference to the old names fails. I want this view model moved onto the current names with unchanged behaviour. The login browser should save downloads to the same place the other login browser now uses. The suite has to compile again, and the connectivity check, login flow and error dialogs must keep working.

Today the view model uses enum members the contracts no longer offer. CheckConnectivityAndTokenAsync refreshes the access token only when CheckConnectionAsync returns ConnectionCheckResult.OK. The URL validation path resets _ConnectedQualityUrlConnectionRule.LastConnectionCheckResult to OK for an empty URL and whenever Url changes, and sets IsUrlReachable by comparing against OK. The login flow reports ConnectedQualityRequestResult.ConnectionNotPossible when the server is not reachable. When it finishes, it reports OK or CanceledOrInvalidData depending on whether Data.EncryptedLoginData is empty. The error dialogs pass EUIMessageBoxIcon.Error, and the login browser gets WebBrowserDownloadLocation.Default.

The cause is a rename across the shared enums. The successful check result is now Success, and the request result members are Success, ConnectionUrlNotReachable and Canceled. Icons use upper-case names such as ERROR. The sibling view models are being moved the same way: OK and ERROR for message boxes, MainThreadPriority.Send and Background, and LoginResultType.LoginFailed and NoInternet. So this file only has to follow. I map each old member to the new member with the same meaning and leave the branching untouched. The token refresh still depends only on a successful check. IsUrlReachable is still true only for a successful result. The validation rule is still reset to the success value so an empty field or a freshly typed URL shows no stale connection error. The comment above that reset still says "OK", which reads fine as plain language.

The closest mapping is the empty login-data case. CanceledOrInvalidData becomes Canceled, so the empty-data outcome now carries the name of plain cancellation. Whatever consumes the response and tells cancellation apart from other failures still needs a look, so it does not start treating an empty result differently. ConnectionUrlNotReachable also fits the early return, which runs when the connection cannot be made at all.

The download location is a real choice. I could look for whatever member now acts as a default, but the other login browser view model is switching from LocalUser to SuiteTemp. Using SuiteTemp here too keeps both embedded browsers consistent, and files fetched during login are probably temporary anyway. This is the one place where behaviour may change. Anything that expects connected-quality downloads in a per-user folder is worth a check.

The using for Zenlelio.WELVIREL.Suite.Services goes. Nothing in this file appears to need it any more, and with names moving between namespaces a leftover import could cause an ambiguous reference, so it is safer to drop it. The error-dialog calls only change the icon member; EUIMessageBoxButton.OK already has the right spelling here. The message texts, captions and logging stay as they are.

A test should pin down several things. CheckConnectivityAndTokenAsync refreshes the token only for a successful check result. Setting Url resets the rule's last result to success, and IsUrlReachable follows the check outcome. The login response reports ConnectionUrlNotReachable on the early failure path, Success for non-empty encrypted login data and Canceled for empty data. The browser is opened with SuiteTemp. Beyond that, the main proof is that the whole suite compiles, since the other files that still use old names and are not yet converted will fail in the same way.